Floating 3D messages are attached to the object they are about by being reparented under it. Because of this, a pooled text object takes on that object's rotation and scale. It probably also gets destroyed along with the object, which breaks the pool for later messages. Messages should still track the target's position, including its offset, while it exists. The pooled text objects should stay independent of the target, so destroying or transforming the target cannot corrupt or distort them.

Today, when a message is shown, `textGO.transform.parent` is set to the passed `parent` and `localPosition` to `positionOffset`. The text is then rotated to match `InGameCamera`. Each frame the update loop adds `velocity*Time.deltaTime` to the world position until alpha fades to 0.15 or below. Because the pooled `textGO` is a real child of the target, any rotation of the target afterwards spins the text away from the camera, and the target's scale stretches it. If the target is destroyed while the message is visible, the pooled object is most likely destroyed with it. The `m_textPool` entry would then point at a dead object and fail on the next `renderer` access. Unparenting it again at fade-out would not help that last case.

So I keep the target only as a reference. I store `follow` and `followOffset` on `Text3d` and set the initial world position with `parent.TransformPoint(positionOffset)`. In the update, I recompute the position from `follow` before applying velocity. Unity's overloaded null check means a destroyed target reads as null, so the text simply stops following instead of erroring. I clear `follow` at fade-out and in the reset loop so a stale reference does not linger in the pool. The spawn path still dereferences `parent` directly, so a null parent at spawn time probably still needs a look. A test should destroy the target mid-message and check that the pool keeps working. It should also rotate and scale the target and check that the text stays camera-facing and unscaled.